When the history search results refresh, row heights in the results grid are often wrong. Rows that moved keep the height of whatever was there before, and only a few new rows get recalculated. Every row should show the correct height after each refresh, whatever the result count.

The current code sets resultsGrid.RowCount to the new findings count. It then calls UpdateRowHeightInfo for at most ten rows, starting at existingCount, with updateToEnd false. That only makes sense if new findings are appended after the old ones. The findings array is rebuilt, probably filtered and ordered, so any row index can now hold a different finding. Rows below existingCount and rows past the first ten new ones keep stale heights. Worse, when the new count is smaller than existingCount, the count passed to Enumerable.Range is negative, and Range throws on a negative count.

I'd rather not loop over every row. UpdateRowHeightInfo with updateToEnd true on row 0 lets the grid recompute from that row to the end in one call. Capping the range with Math.Min(1, count) keeps the empty case at zero calls. A test should cover three refreshes: a larger set, a smaller set (no exception), and a set where existing rows are reordered. After each, every row's height should match its content.